The camera-follow code is hard to read. The local for the level-based distance factor is called curGetlv, and the DOTween lambdas name their parameter x. That clashes with the x field. The behavior should stay exactly the same, but the names should say plainly what each value is, so later edits don't go wrong.

Right now the method computes 1 + CurLevel * 0.8 into curGetlv and multiplies it by 10 to get finalx and finaly. It then tweens the x and y fields toward those values over one second. The first tween writes this.x explicitly because its setter parameter is also called x, so it shadows the field. The second tween names its parameter x while it assigns y. Both work, but the first only works because of the this qualifier. If someone drops that qualifier, the setter just assigns the parameter to itself and the camera stops moving, with only a compiler warning.

I'll rename the factor to levelScale and call the setter parameter value in both tweens. With no shadowing, the bare field names x and y are enough. The targets, durations and the untweened z all stay the same. Nothing else in this file depends on these locals. A quick check should confirm that x still reaches 26 at level 2.